Several places compare an attribute's system type against bare integers like 372965377, 372965378, 372965381 and 372965382. Nobody can tell which type each number stands for, and a mistyped digit would go unnoticed. These checks should name the system type they mean, so readers and reviewers can see the intent.

In this views file, the y-axis getter clears `yAxisAttrib` when the first attribute's system type is 372965382 or 372965381. Elsewhere, an ordering lookup only follows `getEntityToInfo()` when the last attribute's type is 372965377. The workflow selection filter and the export view filter hard-code the same kinds of numbers. Going by the existing meaning, 372965377 is an entity reference, 372965378 an entity set reference, and 372965381/372965382 are the object id and id types. I'll replace each literal with the matching named member of `AppSystemTypeEnum`: `stEntityRef`, `stEntitySetRef`, `stObjectId` and `stId`.

I'm choosing the shared type over local constants in each file, so every caller reads from one definition. The one real risk is a wrong mapping. A test should assert that each member named here equals the literal it replaces, so that behaviour stays the same. I still need to check whether any other literals elsewhere in the code base should get the same treatment.